The Step2_1 stage of the baking game has almost no test coverage. The only existing test checks that the step switches away, and nothing exercises the actual play inside it: pouring sugar into the bowl, dragging and cutting the butter into four pieces, cracking three eggs in any order, ticking each ingredient, and then handing off to Step3. Without that coverage, a regression in animations, asset swaps, ingredient ticks or the step transition would go unnoticed. I want a test that plays through the whole step the way a player would, and checks each visible result along the way.

The existing test class already has helpers for building a scene from a compact text description. Module, Scene, EnterStep, Run, DragTo, TapOn, In, X, Ticked and ActiveStep are all used, and the current test only asserts that ActiveStep("2") is null and that Engine.errors is empty. So the harness can drive drags, taps and time. What is missing is a scenario that covers the interactive content of Step2_1 from start to finish.

I'll describe the scene with the objects the step's script probably looks up by name. These are the bowl with four ButterInBowl children, sugar, a disabled sugarInBowl SpriteRenderer, the pourFlour particle system, Butter, Egg1 to Egg3 with DynamicAsset, eggInBowl to eggInBowl3, and a Step3 target. Positions off-screen at x = 10 or -10 let me check the intro slide-in. After about two seconds, the x positions should settle at values I pin exactly. That locks in the entrance animation layout. If the tween or its timing changes, the test says so clearly.

Then comes the sugar. After dragging it to the bowl, the pour particles should be playing partway through. Once the pour finishes, sugarInBowl should be enabled at full alpha, sugar5g should be ticked, and the particles should have stopped. Checking both the mid-state and the end state catches a pour that never starts as well as one that never stops.

The butter is dragged near the bowl, at (0,-1), not exactly onto it. I expect it to snap to (0,0), so I'll assert the exact position. Each of four taps should activate the next ButterInBowl piece. After the last tap, Butter should be inactive, its DynamicAsset url should have advanced to rainbow/1_3/butter5.png, and butter50g should be ticked. Asserting after every tap pins the one-piece-per-tap rule and not just the final count.

For the eggs, I'll drag them deliberately out of order: Egg2, Egg1, then Egg3. That checks that the bowl fills eggInBowl slots by count rather than by which egg was used. All three slots should end up active, Egg3's url should be rainbow/1_3/egg3.png, egg3 should tick after a short delay, and then Step3 should be active with Step2_1 gone. Engine.errors should be empty, which catches missing-object lookups. The waits (4.2 s per egg, 1.5 plus 3 s for the pour) are sized to outlast the animations with some margin. If they turn out to be tight, the failure will point at timing and not at logic. No production code needs changing for this. It is a pure coverage addition, though if any assertion fails it may expose a real bug in the step's script.